In test levels a dead spider (CreatureDeath) settles at the height of the floor's object. The built floor sits 0.05 below the tile, so corpses end up sunk below the ground. The floor's object needs to sit at the tile's height, with its top surface still at that height.

BuildFloor currently moves the whole GameObject down by 0.05 so that a 0.1-thick box ends with its top face at the tile's height. That works for everything that raycasts down to the collider: Throw, ProjectilePhysical.RayCastProjectile, LootManager.RaycastLootPosition, PlayerMovement and HoleDetection. CreatureDeath is different. It probably reads the floor object's transform position rather than the hit point, so it lands 0.05 too low. I'd rather not change CreatureDeath to fit a test helper.

The fix is to leave the transform at the tile and move the box down through BoxCollider.center by the same amount. The collider's world bounds stay the same, so the raycast users see no difference. The object's position then equals the tile's height. I'll update the comment to name CreatureDeath.

A test should check two things: the floor's transform.position equals the tile, and the collider's bounds.max.y equals the tile's y. A spider-death test should also show the corpse resting at the tile's height.